The method fingerprint helper has a redundant pair of parentheses in its hashing line, which adds noise to code we are already tidying elsewhere. I want it read cleanly, with the produced fingerprint unchanged so existing expected values in Require still match.

Fingerprint builds up `text` from the method, then hashes it with SHA256 and returns 64 lowercase hex characters. It wraps `text` in parentheses before calling ToString, which does nothing. The same cleanup pass is flattening temporary-variable chains into `??` expressions and dropping an over-qualified `UnityEngine.Debug`, so this line should match that style.

The only thing that matters is that the output stays byte-for-byte identical. Require compares Fingerprint against hard-coded expected strings and throws NotSupportedException on any mismatch, so even a subtle change in encoding, casing or separator handling would disable mod support. I leave the UTF8 encoding, the BitConverter formatting, the dash removal and ToLowerInvariant exactly as they are. Removing the parentheses changes no evaluation. A test should pin this down by fingerprinting a known method and asserting the result equals the value recorded before the edit.